The model-system host code in the app framework has built up noise that makes it harder to read and maintain. It includes repeated casts of the same object, a misspelled local name, a variable declared but never used, temporary copies that add nothing, redundant parentheses and casts, fully qualified names where a shorter form resolves, and an unused using alias. I want this cleaned up across the host integration files with no change in behaviour. Active-control detection, the transaction-guarded dialog, event raising, export release and UI result mapping should all act exactly as they do now.

IsActiveControl tests `control?.IncludedControl as UserControl != null` and then casts `control.IncludedControl` to UserControl three more times: for the Parent check, for Parent.ContainsFocus and for the control's own ContainsFocus. A type pattern, `is UserControl userControl`, does the null check and the cast once and binds a name. The logic stays as it is. Focus anywhere in the parent counts when a parent exists, otherwise the control's own focus counts, and anything that is not a UserControl, including a null control, returns false.

In ShowTransactionGuardedDialog the local `UiResult result;` is declared at the top, and in the part I'm editing I see nothing that uses it. I'll remove it, but first I need to check the rest of the method, including the else branch and the non-transaction path, to confirm nothing assigns or reads it. The using variable `transActionScope` has odd casing, so I'll rename it `transactionScope`. Only OK calls Complete, and every other result still rolls back on dispose.

OnExternalDataChanged copies the event into a local handler before invoking it. `ExternalDataChanged?.Invoke(...)` reads the field only once, so the null-conditional gives the same race protection, and the copy can go. The extra parentheses around the IModelSystemControl cast go too. `ReleaseExport((Lazy<object>)_export)` casts only if `_export` is not already that type. I should look at the field's declared type before dropping the cast, because if it is some other Lazy type, dropping it could change which overload the compiler picks.

The other files get the same treatment. In the UiResult mapping switch, `Dorrinex.Framework.Base.UiResult` shortens to `Framework.Base.UiResult`, which already compiles in the Retry case inside the Dorrinex.App namespace. The `Factory` alias for ValueObjectFactory can go, but only after a search confirms nothing still uses it. The message methods call Map() directly instead of through a `res` local. Tests should check that IsActiveControl returns false for null and for non-UserControl inputs and follows parent focus when a parent exists, that only OK completes the dialog transaction, and that each UiResult still maps to the same value.